On devices that use a comma as the decimal separator, such as German, the batting parameters sent to the multiplayer peer come out malformed. The floats get comma decimals, so the comma-delimited message splits into the wrong fields. The message should always use decimal points so both sides agree.

The batting message is built by string concatenation: the MULTIPLAYER_BATTING_PARAMS id, a colon, then shotDirection, velocity, heightAngle, canBatsmanHitShot, canPlayAnimation and battingShotId, joined by commas. The three floats are converted with the current thread culture. Under de-DE a value like 1.5 becomes "1,5", so the payload gains extra commas and no longer splits into six fields. The receiving side probably parses by splitting on commas, so it reads garbage or breaks. The fix is to format each float with CultureInfo.InvariantCulture. The booleans and the shot id need no change because they have no decimal separator. I also need to check that the receiving parser uses invariant culture, since it would break in the same way.

The test should pair the game, reach the first ball, switch the thread culture to de-DE, swipe, and capture the outgoing batting message. It should assert six fields and that field 1, parsed with invariant culture, equals the controls' velocity.